The download code and the folder-type check in the Yostore sync client are hard to read and review: locals carry names like num, num2, str2 through str9, stream2, key2, time2 and exception4, and a tick conversion uses a bare hex constant. Anyone touching proxy handling, resumable downloads or progress reporting has to work out what each variable holds before making a change. I want these names to say what they hold and the magic constant made self-explanatory, with behaviour left exactly as it is today: same return codes, proxy handling, progress output and file timestamps.

Right now downloadFileFromWeb reads the upload speed and proxy settings from the YoStore registry key into num2 and str2 through str6. str7 is never assigned but is checked as a credential domain. In "A" mode it reads ProxyEnable and ProxyServer from the Internet Settings key into num3 and str9 and picks out the "http=" entry. It then streams the response into stream2 in 1 KB chunks, adding num7 to num, updating the tooltip percent held in num8, and records timing in now and now2. The calling download routine keeps its transfer id in str2, the "&of=" resume fragment in str3, a success flag, a failure counter and a result value, and builds the file timestamp from num8, num5 and time2 using 0x989680L. getCurrentFolderID keeps the folder type in str2. None of these names say what the value is, so reading the retry loop or the proxy branches takes real effort.

This is a naming problem only, so I'm fixing it with renames and not by restructuring. The code invites bigger changes: pulling proxy setup into a helper, replacing the four copies of the close-response/close-stream/close-file cleanup with a finally block, or wrapping the streams in using. Each of those changes control flow around the -999 and -888 sentinels and the early return when backup is disabled. That would need its own review. A rename keeps behaviour identical and keeps the change easy to check.

The names I'll use follow the registry value each variable is read from: uploadSpeedInKbps, useProxy, proxyUID, proxyPWD, proxyURL, proxyPort and proxyDomain, then proxyMode, proxyString and internetSettings for the IE settings. For the transfer I'll use received, readCount, percent, fileStream, started and finished. The caller's variables become transID, offsetParameter, downloaded, failures, result, ticks, offsetSeconds, serverTime and downloadedFile. In getCurrentFolderID, str2 becomes folderType. The two exception variables become webException and exception. In the "A" branch I'll reuse the name webProxy for the second proxy object. That is legal because it is declared in a sibling block to the "Y" branch's webProxy, so the scopes don't overlap.

Two small expression changes come along with the renames. The first replaces 0x989680L with TimeSpan.TicksPerSecond, which is the same ten million ticks, so the computed DateTime doesn't change. The second drops the redundant (long) cast in the percent calculation. received * 100L is already long and still goes through Convert.ToInt32, so it overflows or truncates the same way as before. offsetSeconds is computed as the difference of two DateTime.Now calls, which looks odd and probably deserves a separate look. I'm leaving its expression untouched so this pass stays behaviour-neutral.

The edge cases to watch are places where a rename could silently capture the wrong variable. The main one is that received starts at offset, so resumed downloads report the full size. Another is that offsetParameter stays empty for a fresh transfer. The transID path must also stay consistent across the temp-file checks, the File.Copy and the File.Delete. All of these are locals, so no other file should need changes, though a quick search for the old names is cheap.

Tests should pin down that behaviour is unchanged. A fresh download should return the byte count and leave the temp file copied and deleted. A resumed download with an existing temp file should send the "&of=" offset and return offset plus the new bytes. A web failure should return -888 and other failures -999. Disabling backup mid-transfer should return -999. The file's write time should match modified_time converted the same way as before. Proxy modes "Y" and "A" should still configure request.Proxy as they do today.